When a party join is requested with a follow-up callback, that callback is stored but never runs. The docs even say so. Callers that want to continue once the join succeeds, for example to register the party, never get notified. The callback should fire once the join reply has started the party server connection.

Right now `RequestJoin` shows the loading indicator and keeps `registerPartyAfterAction` in `_registerPartyAfterAction`. The after-event hides the indicator again. The join reply handler reads the server IP, port and party number and calls `PartyNetManager.Instance.Connect(..., null)`. After that nothing reads the stored action, so any follow-up work a caller passes in is silently dropped. The summary comment describes exactly this gap.

The fix is to invoke the stored action in that same reply branch, right after `Connect`. That is the point where the join has actually been accepted. I could pass it as `Connect`'s final argument instead. But that argument's semantics probably differ (likely a connect-complete callback) and need a look first, so I'll invoke it directly. I check for null because the parameter defaults to null. I clear the field after calling it so a later reply cannot run a stale action twice. I'll also update the summary comment. A test should check that the callback runs exactly once on a successful join reply, and not at all when the reply takes a path that skips `Connect`.